The remoting validation methods (scan, continuous scan, view properties, cell-constant params) collect field errors in an untyped list. Those errors cannot be handed to typed error helpers, such as the fatal-error check, without casting. The lists should be typed as lists of DOCError so that the compiler catches misuse.

Today ValidateScanHParams, ValidateContinuousScanParams, ValidateViewProperties and ValidateCalcCellConstParams each declare fieldErrors as a non-generic IList, even though the object behind it is a List<DOCError>. Through that declaration, Add takes any object and reading returns object. HasFatalErrors is becoming an extension on IEnumerable<DOCError>. A non-generic IList does not implement that interface, so calling it on fieldErrors will not bind, and passing the list explicitly will not compile either. I could sprinkle Cast<DOCError>() where the list is consumed, but that hides the real problem. Declaring the variable as IList<DOCError> keeps the interface-typed style these methods already use and fixes it at the source.

The runtime object stays the same List<DOCError>, so whatever JSON these methods produce from it should not change. Anything the methods add to fieldErrors that is not a DOCError will now fail to compile, which is the point. I still need to check the rest of the file and its callers for other non-generic IList error collections. A test should pin two things: each validator returns the same output as before for valid and invalid input, and a fatal entry in fieldErrors is still detected.